The comment explaining how the sale ticket number is packed is wrong. It says the low 14 bits hold a counter and the high bits a day. Really, the low bits hold the replicator's number (NUR) and the high bits its counter. The comments should describe the real layout and the reopen rule, so that readers do not misjudge when an existing ticket is reopened.

The code splits both _MaxNDebit and the cashier's ValeurNDebit the same way. It masks the low 14 bits with 16383 into increment and newIncrement, and shifts right by 14 into Date and DatePerso. A ticket is reopened when DatePerso is lower than Date, or when the low fields differ. The comment calls the low field a counter and the high field a day. The variable names Date and DatePerso back up that reading, but the fields are really the replicator number (NUR) and that replicator's counter. Read that way, the rule means a lower counter or a different replicator reopens a ticket. A higher counter starts a new one, and an exact match starts the sale for a cashier.

I am only rewriting the two comments so they carry the real meaning. The example arithmetic, (3 << 14) | 5 = 49157, still holds with the labels swapped. Renaming Date, DatePerso and increment would also help readers. I am leaving that for later so this stays a comment-only edit that cannot change behaviour. Because nothing executable changes, no new test is needed. An existing test of the reopen condition, if there is one, should keep passing as it is.